Several test classes each start a built program under Mono with their own copy of the process-launching code, and each copy redirects and reads different streams. I want one shared way to run a built program and get back its exit code, output and error text. The new Excel-host tests also need it, and it should pass environment variables and stdin lines.

Right now SettingsDatabaseTests builds a ProcessStartInfo for "mono" with the example exe and its arguments. It redirects only standard output, sets the working directory to the test assembly's folder, reads stdout to the end, waits for exit and checks ExitCode. RegistrarTests has a near copy of this. That copy redirects only stderr, sets HOME, waits for exit before anything reads the stream, and hands back the live Process so the test can read StandardError afterwards. The upcoming Excel-host tests need the same thing plus stdin lines and more environment variables. A third copy would drift further.

So I'm pulling it into a static MonoProcess.Run that returns (ExitCode, Output, Error). It redirects all three streams. It starts reading stderr asynchronously before writing input, closes stdin so the child sees end of input, then reads stdout synchronously. With both pipes drained at the same time, neither one can fill up and deadlock the process. In this test I only need the exit code and output, so I discard the error. The assertions on "version 2", the Pentecost holiday and the zone A winter break stay the same. The System.Diagnostics using goes away here and in RegistrarTests.